Level 1's tutorial moment for the dodge has no test coverage. As a cavern approaches, time should slow to a tenth and a swipe-down prompt should appear. Swiping down under the cavern should clear the lesson, remove the prompt and restore normal speed without a collision. A regression test is wanted so this first-level teaching flow cannot silently break.

The battle test class already drives levels through Enter, Running, RunUntil, Run(Step) and Find, and it checks EngineHost.Errors. Nothing covers the rookie guide's dodge-down phase. That phase is the first thing a new player learns, so it needs a test. I add one fact that enters level 1 and runs until the G_DodgeDown prompt exists under Battle_UI/Camera/Anchor. At that point Time.timeScale should be exactly 0.1f. I then step until RookieGuide.IsPass(RookieGuide.Phase.DodgeDown) holds, capped at 3000 steps so a broken guide fails the test instead of hanging.

I expect the swipe to come from the player's AI, since this test injects no input. That is probably how the other tests play levels too, but I still need to confirm it. After the lesson passes, the test asserts that ActorManager.Get(0).ai.CurrentBehavior is Climbing, that the prompt is gone, that timeScale is back to 1f, that LgBattle.playerCollisions is 0, and that there are no engine errors. Together these show the dodge cleared the cavern without a hit and that the slow-motion state was fully undone.